The variables in the start-from-middle playback path are named after the wrong quantities, which makes the BGM seek logic hard to follow and easy to break. The field holding how far into the background music to seek has "Grid" in its name, yet it holds seconds, as its own comment says. The local that records the elapsed time when the last BGM note before the start position begins is named as if it were a length of preceding measures. Rename both so each name says what it holds, with no change in behaviour, so that future edits to the seek calculation don't mix grid units with seconds.

When playback starts from the middle, the code walks the notes up to the requested position (plus a one-beat lead of 48 grid) and adds up elapsed time in 已演奏时间. Each time it passes a BGM note, it stores 已演奏时间 plus the time from the grid offset to that note's position, (滚动位置Grid - 网格Grid偏移)/当前BPM速度. It also sets 从中间播放BGM and keeps the WAV number. After the walk it subtracts the stored value from the total elapsed time. That gives seconds from that BGM note to the start line, and the seconds go to 音频管理.从中间播放音频 as the seek position.

The arithmetic looks right. The problem is the names. The stored value sits in a local called 前面演奏的小节长度, which suggests a measure length, but it is a point in time in seconds. The result lands in a field called 从中间开始演奏Grid, which suggests grid units, even though its declaration comment already says seconds. Anyone who changes how the grid offset or BPM speed feeds in could easily treat the seek as grid and divide or multiply again. I'll rename the field to 从中间开始演奏秒数 and the local to BGM开始时已演奏时间, meaning the elapsed time at the moment the BGM starts. The expressions stay exactly as they are.

I could instead keep the old names and add comments, but the comments are already there and the misleading names still win. I could also wrap the seconds in a distinct type, but that is much heavier than a rename for a field that is only used inside this class. The rename has to reach every use: the declaration, the reset to 0, the assignment inside the note loop, the subtraction, and the lambda passed to Task.Run. Other places in the project may also touch the field and still need a look before I'm done.

Nothing changes at runtime, so the existing behaviour is the thing to pin down. One case is a start with no BGM note passed, where the seek should equal the whole elapsed time. The other is a start after a BGM note under a BPM change, where the seek should be the seconds from that note to the start line. Both should give the same values before and after the rename.